If a single DLL in the modules folder can't be loaded as an assembly, for example because it is corrupt or is not a .NET assembly at all, module loading aborts and the remaining modules never get registered. One bad file should be skipped and reported, and every other module should still load.

Right now ModuleLoader.LoadModules walks every *.dll in _modulesPath. For each one it calls Assembly.LoadFrom(file).GetTypes() and registers every concrete IModule through ActivatorUtilities. Nothing guards any of it, so a BadImageFormatException from LoadFrom, a ReflectionTypeLoadException from GetTypes or a failure while constructing a module ends the whole loop. I'll wrap the per-file work in a try/catch inside the foreach, so the failure stays with that one file. In the catch I log the file name and message through ILoggingService, resolved with GetService and null-checked, because the service may not be registered.

For the test: the existing one can't load real modules on Linux, since IModule types reference UserControl. So I'll extend ModuleLoaderRegistersNothingWithoutModules to also put a text file named Defekt.dll next to the Dapper copy. The test then pins that LoadModules doesn't throw and still registers nothing. I'll update the comment above the test to say this too.